When the SerialNumber_TreatingV2_1 condition is on, clicking an SN item in the project setup does nothing. No dialog opens, so there is no way to pick a serial-number type (Incremental, Custom or File As SN) or to set its fields. Users need this so the project stores one serial-number setting and the programmer numbers devices from it. When the item is locked, the setup should still be viewable but not editable.

Today the SN branch under RunTimeInfo.CONDITION_FLAGS.SerialNumber_TreatingV2_1 is empty, so the click is silently ignored. The project already holds SerialNumberSettingList, and the production side loads it from the job setting. That side is also getting a setupSNManager step, which calls SNManager_selector.Setup_SNManager with the first entry. So the model is "the project keeps one setting." I open a setup dialog seeded with settingList[0], or with a fresh SerialNumberSetting when the list is null or empty. I pass it the ProjectTable so it offers only the types the driver allows. Custom SN availability comes from whether the current SNManager is a MacSNManager. I keep the form working on a copy, so Cancel leaves the project untouched.

On OK I replace the list with a single-element list holding the edited setting. I rebuild the manager through Setup_SNManager rather than mutating the old one. When disableItem is set, I lock every control except btnCancel, matching how the other item types behave. A test should check three things: Cancel keeps the old list, OK stores exactly one setting, and the manager is re-set up. Whether setSNManager also needs calling here, as on the production side, still needs a look.